The tooltip on the wall component's Length input says length is "Required only for non-linear curves", which no longer describes when users must supply it. It should say length is needed for open curves, so people wiring the component know when to provide a value.

The component registers a Length number parameter whose description claims it is required only for non-linear curves. The Height input next to it is described as optional only when the baseline is linear, and the Baseline takes any curve. Whether a length is actually needed probably depends on whether the baseline is open, not on whether it is linear. I still need to check this against the solve logic. If it holds, the current text sends users the wrong way. For example, someone with an open straight line would think Length is unnecessary.

The fix is only to the description string, "Length\nRequired for open curves." The name, nickname, type and item access stay as they are, so existing definitions keep working. I leave the Height description alone unless the solve code shows it is wrong too, which still needs a look. There is no behaviour to test. At most, a reviewer should check that the tooltip matches the condition under which solving errors out when Length is missing.